The UI tests that script forms with Ui.Steps are flaky and can leak into each other. A step can act on the window under a dialog that is still closing. If a step throws, the exception is lost on the UI thread and the test just waits until the limit. The step timer also keeps running after the form returns, so it can act on the next test's windows. Steps should target only the dialog that is really ready, stop when the test's windows return, and report any step failure in the test itself.

Today Steps builds a WinForms Timer with a 150 ms interval and a 60-second limit and returns it. On each tick it scans Application.OpenForms for any visible form whose caption contains the next text. It then BeginInvokes the act on that form. The timer stops only when the queue is empty or when the give-up path finds no modal dialog left. Nothing ties its lifetime to the test. An exception inside an act goes nowhere useful. And since any visible form matching the caption is taken, the window under a closing dialog can be picked while Mono's RunLoop for that dialog still runs.

I am turning Steps into a Script object that implements IDisposable. It owns the timer, tracks whether an act has been dispatched but not yet run, and records the first exception. A throwing step sets the limit to DateTime.MinValue, so the next tick gives up at once. Ready() takes the last visible modal form, and the RunLoop frames counted from the current stack are meant to make sure the innermost loop belongs to that dialog. Disposal stops the timer and rethrows the recorded error. That is why every caller, including this file's two tests, has to wrap the Ui.Open or ShowDialog call in a using block. The assertions on what the steps recorded then run after disposal.

Tests should pin down a few things. A step that throws surfaces its exception when the script is disposed, not after a timeout. Sequences like Edition then Confirm still run in order. A script left over from one test never acts in the next. For this file, the Scratch and New mode expectations stay exactly as before.